When a live source simply ends, the LIVE warning in the log sometimes names an unrelated VLC error, probably one left over from an earlier attempt or source, so the reported reason for the drop is misleading. A normal end of stream should be logged as "segnale assente". A real playback error should still show VLC's message, or fall back to "segnale assente" when there is none.

Right now both the `EncounteredError` and `EndReached` handlers call `Dropped(player)`. `Dropped` builds the message itself from `LastVlcError`, falling back to "segnale assente" only when that is blank. `LastVlcError` is just the most recent VLC error text, not tied to this event. So when a stream ends cleanly, any older error still stored there gets reported as the cause. `Dropped` cannot tell which event called it, and that is the root problem.

I'll have `Dropped` take the error string as a parameter and let each handler decide. The error handler keeps the current rule, reading `LastVlcError` inside the UI-thread lambda with the same blank fallback. The end handler always passes "segnale assente". I could try clearing `LastVlcError` at the right moments instead, but that is more fragile than stating the reason where the event is known. The rest of `Dropped` stays as it is: the stale-player and disposed guard, the index advance, and the retry or release logic. `Dropped` is private, so the two handlers are probably its only callers, but I still need to check. A test should cover three cases: an end of stream with a non-empty `LastVlcError` logs "segnale assente", an error event logs the VLC text, and an error event with blank text logs the fallback.